The explorer's object-row logic tests the numeric "type" column against raw integers. These checks decide which rows render in italics, which rows fold their url into the tooltip text, and when the sub-item update option is hidden. Nothing in the code says what type 7 or type 13 means, and a change to the type codes could silently break these rules. The checks should read in terms of named object kinds, with the current behaviour left exactly as it is.

Right now the FontStyle getter italicises a row when its type is 7 or 8 and its trimmed url is not blank. The note/link property adds the url only for types 2, 3, 6, 7 and 8. The UpdateSubitems checkbox collapses for types 2, 5, 9, 10, 11, 13, 14 and 15. Nothing is wrong with what these checks do. The trouble is that they can't be read, and the italic comment says "type 7 or 8," which doesn't help anyone. Related lookup code in other files does the same thing with a bare 0 for top-level items. That is being switched to SYS.OBJ_METABASE in one file and to SystemTypes.SolutionsArea in another.

I want each literal replaced with the matching SYS constant. That means OBJ_ENTITY and OBJ_COMMAND for 7 and 8, OBJ_DATASOURCE for 2, OBJ_SUBST for 3, and OBJ_ARM for 6. For the checkbox rule it means OBJ_CONNECTION, OBJ_PARAMETER, OBJ_GROUP, OBJ_SERVICE, OBJ_CACHE, OBJ_LOG and OBJ_STAT. I'll also rewrite the italic comment so it names the kinds. Another option is to compare against an enum such as SystemTypes, but these comparisons are on an int pulled out of the row, and the SYS constants need no casts.

The real risk is a mapping mistake. Every constant has to have exactly the value of the literal it replaces, or rows will quietly change style, tooltip or checkbox visibility. A test should go through each listed type code and assert that the italic/normal result, whether the url shows up in the tooltip, and the collapsed/visible state all match what they were before. It should also cover a blank url and a url made only of whitespace.